The download-thread startup in this data class is written out longhand in two places, each with throwaway locals. This makes both spots noisier than they need to be. Condense each into a single statement so the code reads cleanly, with no change in behaviour.

In two places the class decides a fresh copy of the file is needed. The second place is the timer path, which checks whether SaveFile's last write time is more than 1.0 days old. Both spots build a ThreadStart around StartDownload, wrap it in a Thread held in a local called mythread, and call Start. Neither local is used again. In the timer path, Busy is set to false right after the start, and the method returns.

Folding each into one expression that constructs and starts the thread drops the pointless locals and keeps the delegate explicit. Because the thread was never joined, stored, or marked as background, nothing observable changes. The thread still runs StartDownload once per trigger. The Busy reset and early return stay in place. I'm keeping the two call sites inline rather than pulling out a helper, since it's a one-liner in each place.

No test needs new assertions. Existing download behaviour should still pass.